In a multiplayer session, the host can't play the tutorial together with the other players. Pressing Tutorial on the host's main menu should open the usual character select, and pressing Start there should load the tutorial for every connected client, not just the host.

Right now, when a client receives StartGameAnnouncement, it takes the host's run settings and the achievement/cheat flag, sets ScavGameStartPatch.starting_game, and always calls WorldMP.LoadVanillaGeneratedWorld with SaveSystem.loadedRun. If the host started the tutorial, the client builds a generated run instead. Also, the menu's Tutorial button in a session bypasses the host's character-select gate. I'll patch PreRunScript.StartTutorial so that while Net.IsRunning it opens the host's pick, whose Start begins the tutorial for everyone.

On the client I don't want a new message id. The announcement already carries the host's run settings into PreRunScript.instance.runSettings, so I'll read the "tutorial" entry. When it is true, I call WorldMP.LoadVanillaTutorialWorld(false); otherwise I keep the generated-world path. The check has to cover PreRunScript.instance being null and the key being missing, and both should fall back to a normal run. I still need to check that the host really writes "tutorial" into the settings it sends. The test should run two processes, host and client, with the host pressing Tutorial then Start, and assert that both print "tutorial: started".